The QA rule mapping editor has three misbehaviours. When an environment has no Nomenclature versions, the setup warning appears but the form does not close reliably, because it tries to close before it has finished loading. The "show only answers without rules" filter leaves the last group and question rows with the wrong visibility. Copying collapsed rows loses their children. All three should behave correctly: the form should close, the trailing rows should follow the filter, and copies should be complete.

In the no-versions branch the code shows the message and calls this.Close() straight away. That branch can run before the form's handle exists, probably during construction or initialisation, and closing at that point fails. My fix is to close at once when IsHandleCreated is true. Otherwise I hook Load with a handler that closes the form, so it shuts as soon as it is able. It still returns false in both cases. In SetRowVisiblePropery, the visibility of a group or question row is only decided when the next row of the same kind is reached. The last pending groupVisRow and questionVisRow never get decided. After the loop I apply the same assignment the loop uses, Visible = !groupRowVisible and Visible = !questionRowVisible, guarded by a -1 check. I also update the summary comment to match.

The copy handler has two bugs. It compares row.GetType().ToString() to "FullAnswer". That gives the grid row's full type name, so it never matches and every collapsed row gets expanded. What matters is the type of row.Tag, using Name. The bigger bug is order. The handler collapses the rows it expanded and only then calls DoCopy, so the children are hidden again when the copy runs. I move DoCopy to before the collapse loop. Tests should check three things: the form closes when no versions exist, the last group and question rows are hidden when their answers are filtered out, and copying a collapsed question includes its answers while leaving it collapsed afterwards.